The test meant to prove that closed dialogs can be garbage-collected without ending the program does not reach the case that matters. It only opens Edit Account and closes it unchanged, so no message box is ever shown. On Mono a message box becomes a form owned by its dialog, and finalizing it later can lay out a dialog whose fonts are already gone. The test should cover a dialog that has shown a message box.

Right now AccountTests has ClosedDialogsAreCollectedWithoutEndingTheProgram. Its helper, OpenAndCloseAccounts, opens Change on checking rows 0, 1, 0, 1 and clicks cbtClose each time. The test then runs GC.Collect and GC.WaitForPendingFinalizers twice, opens the dialogs again, and asserts App.Running. Nothing in that path shows a message box. So the owned form whose finalizer lays out a half-finalized dialog is probably never created, and the test passes whether or not the crash is fixed.

Rather than tacking a message box onto the account flow, I am moving the test next to the other BudgetManagerTests. History Analysis gives an easy refusal: type an invalid date such as "someday" into txbDateFrom, press OK, dismiss the message box, then Cancel and wait for HistoryDates to go. I repeat that four times so there are several dead dialogs to collect. The helper stays NoInlining, and no locals hold the dialogs once it returns, so nothing keeps them alive. After collecting, the test runs the same sequence again and checks that the program is still running. The account version goes, along with its helper. ChangeAccount and its summary comment remain for the other account tests.